In the terrain selection code, `SelectionDistance` is copied into a local variable that is used only twice, to build the chunk search bounds around the hit point. This adds noise for nothing. The bounds should read directly from the property, with selection behaviour unchanged.

When the raycast hits, the code copies `SelectionDistance` into a float local. It then uses that local on the x and z axes to subtract from and add to `hit.point`, and passes each result to `getChunk` to get `min` and `max`. The local exists only to feed those two vectors. It caches nothing that matters and hides the fact that the bounds come straight from the selection distance. I plan to drop the local and reference `SelectionDistance` directly in both expressions. The same kind of cleanup is happening elsewhere: a `position2` copy, an `oid` alias, and a `? true : false` ternary are all being removed.

The one thing to check is that `SelectionDistance` returns the same value on all four reads within one call. It probably does, but if its getter computes or changes state, reading it four times instead of once could alter the bounds, so I'll look at its definition first. Nothing else in the method depends on the local. A test should confirm that the same hit point still yields identical `min` and `max` chunks.